The OSHC claim success screen sets its content view and its attachment row layout using raw integer IDs (2131558762, 2131558763). These numbers break silently whenever resources are regenerated. The screen should refer to its layouts by their named generated resource constants.

In OnCreate this activity calls SetContentView with the literal 2131558762. It also passes 2131558763 as the item layout to RecyclerAdapterFactory.Create for the attachment file list. Those values are only correct while the generated resource table keeps those exact numbers. Any new or reordered layout can shift them, and the screen would then inflate the wrong layout or fail at FindViewById for app_toolbar or doc_list. The same lines already use Resource.Id constants for view lookups, so using Resource.Layout.OshcClaimSuccess and Resource.Layout.OshcClaimSuccessAttachmentItem matches the convention. The compiler can then check that those layouts exist.

Other fragments and activities in the claims area have the same pattern and are being converted together. I'll leave the drawable and string literals elsewhere for now. I should confirm both layout names exist in the resources. A good check is that the screen inflates, finds the toolbar and recycler view, and shows one attachment row per file name.